The service's application event logging only works on Windows. The logger always creates a Windows event log for the "VIGIL DVR System" source, so on Linux, which has no Windows event log, info, warning and error messages cannot be recorded there. The server is being made to run on Linux as well. On Linux these messages should land in the ordinary application log and keep their level. On Windows, logging should stay exactly as it is now: same source, same category, and the same rule for skipping a repeated message.

Today AppEventLog holds a static EventLog created for "Application" on the local machine with the source "VIGIL DVR System". LogInfo, LogWarning and LogError each take the shared lock. Each one skips the write only when ignoreIfJustLogged is set and the message matches the last one at that level. Otherwise it calls eventLog.WriteEntry with the level, event id 0 and category 43, then records the message. Nothing checks the platform, so off Windows that EventLog cannot serve. Creating it happens in the static initializer, so a failure there could make the whole class unusable rather than just one call.

I'll build the EventLog only when OperatingSystem.IsWindows() is true and leave the field null otherwise. That keeps the type initializer harmless on Linux. I'll also give the class one private WriteEntry helper that takes the message and an EventLogEntryType. If the event log exists, the helper writes to it with the same id and category as today. If not, it maps Error to Serilog.Log.Error, Warning to Serilog.Log.Warning, and everything else to Serilog.Log.Information. The project already logs through Serilog, so this needs no new sink. A null check works as the platform test because the field is only populated on Windows. It also keeps the three public methods identical apart from the call they make.

The de-duplication state and the lock stay where they are. So a repeat is still suppressed the same way on both platforms, and it is still tracked per level. One small point: the message is passed to Serilog as the template, so braces in a message could be read as placeholders. That probably deserves a look.

Tests should check three things. First, on Windows an entry still gets category 43. Second, on Linux each level reaches the matching Serilog level. Third, on Linux a repeated message with ignoreIfJustLogged set is written only once.